Sound effects can only be fired unconditionally today: every call either stacks a one-shot on the channel or restarts it. Menu code such as the new furniture and gallery buttons needs more control. It should be able to replace what is playing instead of layering on top of it, to skip a sound when the same clip is already playing on that channel, and to skip it when the channel is busy at all. Without this, rapid input piles up repeated sounds. Existing calls must behave exactly as before, and most callers should be able to leave out the channel and get the usual large one.

Right now `playSE(sKey, ePlayType, isOneShot = true)` returns early only when the key is not loaded or has no clip. The LOOP channel always swaps its clip and restarts, and `isOneShot` does not apply to it. For the other channels, `isOneShot` picks between layering a one-shot and assigning the clip and calling `Play()`. Nothing checks what the channel is already doing, so the caller cannot express "don't overlap", "don't retrigger the same sound" or "don't interrupt".

I'll add three trailing optional parameters whose defaults reproduce today's behaviour. `isOverlap` defaults to true; when false it simply forces `isOneShot` off, so the existing clip-replacing branch runs and I avoid writing a third playback path. `isJudgePlay` defaults to false; when true the call returns if `isPlaySe(ePlayType)` reports the channel playing and the channel's current clip is the requested one. `startForce` defaults to true; when false the call returns whenever the channel is playing. Both checks go right after the loaded-clip guard and before the LOOP branch. I'll also give `ePlayType` a default of `E_SE_PLAY_TYPE.LARGE`, which is the channel the button code uses. I considered adding separate methods for each policy, but that would duplicate the loading guard and the LOOP handling, so flags on the one method fit better. While I'm in the file I'll rename `bForcing` to `immediate` and `bLoop` to `isLoop` to match the `is`-style names. Callers that pass those parameters by position are unaffected.

Giving `ePlayType` a default changes the shape of the two-argument call. So I'll keep an explicit `playSE(string, E_SE_PLAY_TYPE)` overload that forwards with `isOneShot` true. C# prefers that exact overload over the optional-parameter one for two-argument calls, so code that relies on a plain two-argument signature probably keeps working. One thing still needs a look: the same-clip check compares the source's assigned `clip`. That field is set by the replacing path, so `isJudgePlay` is most dependable together with `isOverlap` false. Callers that pass three positional arguments, like the new button classes, bind exactly as before.

Tests should pin down four things. Default calls never take an early return and keep the old one-shot or replace choice. With `startForce` false, a busy channel ignores the request. With `isJudgePlay` true, the same clip is skipped while a different clip still plays. With `isOverlap` false, the clip is replaced instead of layered, including when `isOneShot` is passed as true.